The combat part of UnitModel does not build together with the rest of the project. It imports namespaces the build cannot resolve. It declares itself in a file-scoped De.InGame namespace while its other partial pieces are global. Its skill rules also read a skills member under a name that no longer matches. We need it to compile so the skill stack refill and global-cooldown behaviour can be exercised by tests.

Right now this UnitModel partial opens with a file-scoped namespace De.InGame. The other partial declarations of UnitModel, including the one that holds the native field lookups, sit in the global namespace. So the compiler probably sees two different UnitModel types, and this one loses access to the shared members. I'll turn the namespace line into a `using De.InGame;` so the class joins the global partial and still resolves types from that namespace. It also imports De.Effects, De.InGame.AI, GameCommon.DataTable and GameCommon.JsonData. These likely don't resolve in this build, and I don't think this file's logic needs them, so I'll drop them. Once it compiles I should check that nothing in the rest of the file depended on them.

GetSkillIds, UpdateSkillStacks and StartGlobalSkillCooldown all walk this.Skills. The member the rules are meant to walk is apparently SkillList, so I'll point all three methods at that and leave the surrounding logic alone. The null guards stay, so a null list is still a no-op. GetSkillIds still returns a fresh list each call.

Tests should pin down several things. UpdateStacks is called on every skill. Non-stack-required skills with a positive MaxCount get refilled as the comment describes. StartGlobalSkillCooldown starts charging only for skills that are not already charging and are below MaxCount, so a running timer is never restarted.